When a row in the last group of the grid is selected, whether it is the main row or one of its child rows, the group's selection end index is not updated. It keeps whatever value an earlier selection left behind. The last group should always extend to the grid's final row, so that selecting it highlights the correct range.

The selection logic sets mSelFrom from the group's main row and finds mSelTo by scanning forward from the current row until it reaches the next main row. For a main row the scan starts at mRow + 1. For a child row it starts at mRow, and afterwards a backward search finds the child's own main row to set the start. If the forward scan reaches Rows without finding another main row, nothing assigns mSelTo. The value from a previous selection stays, and the last group ends up with a stale or wrong range.

I want to give mSelTo a default before each forward loop, set to aGrid.Items.Count, so the last group ends at the grid's end. The loop still overwrites it whenever a later main row exists. This has to happen on both branches, the main-row path and the child-row path. Setting it before the loop keeps the existing loop structure as it is and avoids adding a post-loop "found" flag.

I still need to check whether mSelTo is treated as exclusive or inclusive downstream, and whether Count matches the exclusive convention the loop uses when it sets mSelTo from a later main row. A test should select the last main row and a child in the last group after first selecting an earlier group. It should then confirm that the end index is the grid's end and not the earlier value.